The duplicate check for a device record's combination of file, volume, probe, purchase order, product, version and serial number is written twice: once for insert and once, in another file, for edit. The two copies can drift apart. I want a single query that serves both cases. When editing, the record being edited must not count as its own duplicate.

Today ObterQuantidadeRegistrosPorArquivoSonda counts the company's non-deleted registro_dispositivo rows that match the form's fields. The edit path in ValidarCombinacaoUnicaAlteracao calls a separate ObterQuantidadeCombinacaoEmOutroRegistro with the same WHERE clause plus a filter on rd_id_registro_dispositivo <> @id. I'd rather reuse the existing method, so I'm giving it an optional long? idRegistroAtual. The exclusion is appended only when a value is present, so the insert callers keep their current behavior without changes. Then I can delete the duplicate method and point the edit validator at the shared one.

The @id parameter is always bound, with 0 when absent. An unused parameter should be harmless, but that is worth checking with Npgsql. The old method cast the id to int, while this one binds a long. That could matter if the column is integer, so it needs a look. The edit path treats a negative count as a failure, so I should check that the shared method's error path also returns a negative value. Tests should pin down two things: an insert with an existing match is rejected, and editing a record without changing its fields passes.